The update dialog and the mock exam list in this form still read the base folder and install path from the old per-program globals. Every form and library is meant to share one set of values now, so this form should use it too. Otherwise its update download and exam search work from folders that are never set, or the project stops building once the old globals go.

Right now the update handler downloads update.6x.htm into BrinoVo.GlobalVars.sBaseDir plus "Update\\", and hands that folder and BrinoVo.GlobalVars.sInstallPath to the Update dialog. OnExtractExamInfo searches BrinoVo.GlobalVars.sBaseDir recursively for *.ctl files. The shared values now live in the static class YIGlobalVars.GlobalVars, which has the same sBaseDir and sInstallPath fields. The new forms, such as FlashPlayerForm and GalrovioLicenseDlg, already read from it. If this form keeps the old class, it reads a second copy of the folders that startup code probably no longer fills. The paths would then be null, or differ from what the licence dialog writes to.

I keep the fully qualified form, YIGlobalVars.GlobalVars, rather than adding a using directive. That matches how the file already refers to the class, and it avoids ambiguity if another GlobalVars remains reachable during the move. The field names are unchanged, so only the qualifier differs. I still need to confirm that startup code sets sBaseDir and sInstallPath on the new class before this form runs, and that no other file still uses the old one. A test should check two things: the downloaded htm and dest_dir land under the shared sBaseDir, and OnExtractExamInfo finds .ctl files placed there.